The "恢复数据" (restore data) item under the System menu has a misspelled internal name, miSyste_Restore, and its click handler carries the same typo. Every sibling item uses the miSystem_ prefix, so this one breaks the pattern. That makes it easy to miss in searches, and UI tests have to hard-code the misspelling to find it. The control name, the designer field and the handler should follow the same miSystem_ convention as the rest of the menu. The menu's text, position and behavior must stay exactly as they are.

Today the form designer creates a ToolStripMenuItem stored in the field miSyste_Restore. Its Name property is "miSyste_Restore", its text is "恢复数据", and it sits in miSystem's drop-down between miSystem_backup and miSystem_Rar. Its Click event is wired to miSyste_Restore_Click, which opens an OpenFileDialog to restore a backup. The other items all follow the miSystem_ pattern: miSystem_backup, miSystem_Rar, miSystem_sp and miSystem_exit. This one item is only a missing "m" away from matching. Nothing is broken at runtime; the cost is consistency and findability.

I'm renaming it everywhere it is referenced, as one consistent edit. In the designer that means the field declaration, the construction line, the entry in the DropDownItems.AddRange array, the section comment, the Name string, and the event hookup. In the form's code file, the handler method has to become miSystem_Restore_Click, otherwise the designer's EventHandler reference won't compile. Keeping the old name as an alias isn't worth it; it would just preserve the inconsistency. Size, Text and ordering stay untouched, so the visible menu doesn't change.

The one reference the compiler won't catch is the string-based lookup. The UI test finds controls by their Name string, as in App.Click(form, "miSyste_Restore") in the backup/restore test. After the rename that call would fail only at test time, so it has to change to "miSystem_Restore". I should also search the project for any other string or reflection use of the old name, since the compiler won't flag those. The existing backup-then-restore test is enough to pin this down: it clicks the item by its new name, answers the dialogs, and checks that the tree is restored, which confirms the control's Name and the Click wiring both survived the rename.